When the same native action is requested twice with a callback before the first answer comes back, the second callback overwrites the first. The first caller never hears back. The second caller gets the first answer, and the second answer is then dropped. This hurts flows like showing info twice in a row, or quick repeated purchase attempts while in-app purchases are disabled. Every callback registered for an action should be answered exactly once, in the order the requests were made. A callback that has already been answered must not fire again.

Today s_actionCallbacks maps each action id to a single OnActionCallbackDelegate. CallAction_Void_Callback sets the entry with the indexer, so a second request for the same action silently replaces the first callback. The purchase path with s_iapDisabled does the same for _ACTION_VOID_CALLBACK_INAPP_PURCHASE. In the answer handler, the Remove call takes the stored callback out and invokes it. That keeps the "answered once" guarantee, but with a single slot the first answer goes to the most recent asker and any later answer finds nothing waiting.

The natural shape is a FIFO per action. Native answers for a given action probably arrive in the order they were requested, so a Queue<OnActionCallbackDelegate> per action id fits: the oldest waiting callback takes the next answer. I considered a list, or keying by a request token. A token would need the native side to echo it back, and the answer format ("action|Y|param") has no room for one. A queue needs no protocol change. I'll put the enqueue logic in one small helper so both the generic call path and the IAP-disabled shortcut register the same way. I also need to check any other place that still writes s_actionCallbacks directly.

Edge cases. If an answer arrives with no queue for the action, or with an empty queue, nothing happens, which matches the old behaviour when Remove failed. A null callback can still be enqueued; it must be dequeued so it uses up its answer, but it must not be invoked. The per-action switch above the callback dispatch stays as it is. Empty queues are left in the dictionary rather than removed. That is a small fixed cost per action id, and it saves churn on repeat calls.

The test should register two callbacks for ACTION_VOID_SHOWINFO, then feed three answers: Y, N, and a third one. The first callback should get Y, the second should get N, and the third answer should reach nobody. The test should also confirm that all of this is delivered on the next frame along with the other parsed callbacks.